Nothing checks that a yes/no question asked from a background thread while the wizard is open actually appears to the user. It should stay on top of the wizard, and clicking its confirm or cancel button should hand the matching answer back to the waiting thread. Without this, a worker could block unseen or get the wrong answer.

The wizard's installer work probably runs on worker threads, and some of them stop to ask the user to continue through FlatBox.ShowYesNoBox with the topmost flag set. The existing UI tests drive the wizard from the test thread, so nothing yet exercises the case where a thread other than the UI thread raises the box and blocks until it gets an answer. That is the case where the dialog can end up behind the form, or the result can be lost between threads. I want a test that opens the wizard with no config, waits for it to be visible, and then starts a plain System.Threading.Thread that calls ShowYesNoBox and stores the result.

On the UI side I use Ui.WaitBox to find the box, check TopMost through Ui.Run, and click the button labelled with message 5007 or 5008. I then join the worker with a bound so a hang fails the test rather than stalling it. I run the sequence twice, expecting OK and then Cancel, so both answers are pinned down and a second box in the same session also comes up on top. The wizard is closed in a finally block.